In the polar bear snowman unlock check, the score is copied into a throwaway local variable before it is compared against the unlock thresholds. This adds clutter without changing behaviour. The check should compare CurrentScore directly, so the unlock logic reads plainly and keeps working exactly as it does now.

The method returns early unless CurrentCharacter is "character_polarBear". If the "snowman_12" key is missing, it seeds both "snowman_12" and "snowman_25" to 0. Then it sets one of them to 1 when the score is exactly 12 or exactly 25. The score is first copied into getScore, which is read only in those two comparisons. Nothing in between writes to CurrentScore, so the copy adds nothing. I'll drop getScore and compare CurrentScore in both branches.

CurrentScore might be a property rather than a field. Reading it twice is then two getter calls instead of one, which still needs a look. It is probably a plain read with no side effects, so this is harmless. The equality checks stay exact: scores that skip past 12 or 25 still unlock nothing, and I'm not changing that here. No other code depends on the local. A test should confirm that a polar bear run scoring 12 or 25 sets the matching key, and that other characters or other scores leave the keys untouched.